The HID device classes name their vibration members in a way that misleads readers. On the shared base class, `IsConnected` actually reports whether the device can vibrate, and `PlayerId` actually returns the number of vibration motors. A caller who trusts these names could treat a controller without motors as disconnected, or read a motor count as a player slot. Parameter names on the `Matches` and `SetVibration` overrides also differ from one class to the next. The vibration and matching members should be named for what they really mean, consistently across the device classes. Behaviour must not change.

The abstract `HidDevice` class declares `IsConnected` and `PlayerId`. Its own comments say the first means "the device can vibrate" and the second is "the number of vibration motors". Both derived classes implement them that way. In `JoystickDriver`, `IsConnected` returns `VibrationMotorCount > 0` and `PlayerId` returns `VibrationMotorCount`. In `JoystickFactory`, `IsConnected` checks `_deviceFF is IVibrationDevice`, and `PlayerId` returns `_deviceFF.Length`, or 0 when `_deviceFF` is null. The base class already has a public `LocalMotorCount` that just returns `PlayerId`. So the honest name already exists, but it is a thin wrapper over a misleading one.

The fix is to rename the abstract members themselves. I don't want to add more wrappers. `IsConnected` becomes `SupportsVibration`. `LocalMotorCount` becomes the abstract member, and the forwarding property goes away. That leaves one name per concept, not two, so nobody has to wonder whether `PlayerId` and `LocalMotorCount` could ever differ. In `JoystickFactory`, the guards in `SetVibration` and `StopVibration` switch to `SupportsVibration`. They still return early when no vibration device was set up in `SetupDeviceFF`.

Parameter names also drift. The base `SetVibration` already names its third argument `stopOtherMotors`. `JoystickDriver` calls it `ignoreTimeScale` and `JoystickFactory` calls it `autoStop`. The override in `JoystickDriver` has an empty body, so the name there has no effect on behaviour, but it suggests a meaning the base does not have. I'll use `stopOtherMotors` everywhere. `Matches` has the same problem: its second parameter is `wasActive` in one class and `skipDeviceSlotCheck` in the other. I'll name it `strict` in both overrides, and I still need to check that this matches the base declaration. C# accepts overrides whose parameter names differ from the base, but named-argument calls then depend on the static type, so aligning the names is worth doing.

The base also has a protected `hidDevice` property that just returns `device`, with a comment saying `JoystickDriver` reads the device under this name. I'll delete it and have `JoystickDriver` read `device.Driver` directly: the counts, the accelerometer, gyroscope and touchpad arrays, the axis and hat wrapping, and the button, hat and axis report loops. One thing to watch: in `JoystickDriver.Matches`, a local called `device` holds the cast result. Once the class uses the `device` field directly, that local would shadow it and be confusing, so I'll rename the local to `driver`. The check stays the same: base match first, then reject anything that isn't a `JoystickDriver`.

Outside this file, anything that reads `IsConnected`, `PlayerId` or `hidDevice` on these types will stop compiling. That is useful, because the compiler will find every caller. Callers that used `IsConnected` to mean "is plugged in" need a closer look, since their intent was probably wrong from the start. Other `HidDevice` subclasses, if any, will need the same renames. All of these are compile-time breaks, so none can slip through unnoticed.

Runtime behaviour should not change, and the tests should lock that in. For `JoystickDriver`, `SupportsVibration` should be true exactly when the driver reports more than zero motors, and `LocalMotorCount` should equal `VibrationMotorCount`. For `JoystickFactory`, `LocalMotorCount` should be 0 when `_deviceFF` is null. `SupportsVibration` should be false when no `IVibrationDevice` was set up, and in that case `SetVibration` and `StopVibration` should do nothing. A matching test should confirm that `Matches` still rejects a `HidDevice` of a different concrete type. A report-path test should confirm that axes and hats still read through `device.Driver`, with null-wrapped entries skipped.